The info splash form, like several other places in the project, uses names that reveal nothing. Its constructor parameter is `b`, and its picture comes from a resource called `QuaternaryIcon`. A maintainer has to trace usages to understand either one. The names should state their purpose, without any change in behaviour.

FormInfo's constructor takes a string named `b`. After InitializeComponent it appends that string to the Italian "Attendi. Programma in esecuzione:" prompt in lblInfo. The value is the running program's version, so I'm renaming the parameter `version`. The comment about ordering after InitializeComponent stays correct because the call order doesn't move. pictureBox1 loads `LocalizedResources.QuaternaryIcon`. That is the 185×93 picture box at the top of the info form, so the image is really the logo.

The same pass renames LocalizedResources: QuaternaryIcon becomes Logo, and the other ordinal icons get purpose names. Every consumer has to follow, or the build breaks. I also rename placeholder names in other files: the `b` parameters in FormAskSheet and ReadFile41A/ReadFile42, and the bool flags to loaded41A/loaded42/loaded44. JobTests reads loaded41A and loaded44 by name through reflection, so its string arguments must be updated too. Otherwise the tests fail at runtime rather than at compile time. A test only needs to confirm that the label text still carries the version passed in.